The spell-check engine code is cluttered with casts that convert values to the type they already have, and with boolean tests spelled as `condition ? false : true`. There are also a few throwaway temporaries that are assigned once and used straight away. The noise makes the arithmetic around dictionary sizes, nesting levels and character tables harder to read and review than it needs to be. The demo form has the same habits. Tidy these spots so the code reads plainly. Every result, return value and piece of output must stay exactly as it is today.

Reading the engine, I keep tripping over wrappers that add nothing. StMaxLevels is computed as `(int)((255 - 3) / (int)StSize) - 2`. The level marker branch assigns `f = (int)a`, the suggestion code does `start = (int)p + 1` and `h = (int)k`, and ResetUintFlag writes `~((int)flag)` on a parameter that is already declared int. The same pattern shows up in the character-table setup and the word rebuild. There, `DictToLwr[i + 1] = (ushort)l` stores a ushort that came out of LwrChar, and lookups are wrapped in `(System.Int32)`. The list search and line splicing also wrap plain int sums in `(System.Int32)` before indexing or calling Substring.

None of these casts changes a value, as far as I can tell. The names they touch are used as ints or ushorts in the surrounding lines. In the StMaxLevels line, StSize is probably an int already. If it were unsigned, the expression without the cast would not assign cleanly to an int, so the compiler will tell me if I'm wrong. Integer division is kept either way, so StSize 55 still gives 252 / 55 = 4 and then 2 levels, as the comment says. For the rebuild code, K is declared UInt32. C# accepts a uint as an array index, so `DictToLwr[K]` reads the same element as the cast form did. J comes from a character of CurWord and is compared against StSize, so it probably converts implicitly to int when used as an index. In `UprToLwr[u - BaseUprChar]`, the ushort subtraction is promoted to int anyway, and the neighbouring LwrToUpr line already does this without a cast.

The boolean ternaries are simpler. `((flags & ST_GET_ALTERNATES) == 0) ? false : true` is just `!= 0`. The demo's True helper has the same shape and collapses the same way.

Two temporaries go too. In the add-word path, NewWord is first set to CurWord and then immediately overwritten with StStrLwr of itself. Calling StStrLwr(CurWord) directly is equivalent, provided StStrLwr only uses its argument, which is probably true and worth a glance. In the log writer, the timestamp string is written right after being built, so it can be passed inline. The demo's Main holds the form in a local only to pass it to Application.Run, and that goes the same way.

I'm deliberately not going further. It would be tempting to change field types, fold the System.Int32/System.UInt32 spellings into int/uint everywhere, or rework the remaining `(System.Int32)((J - 1) / StSize)` casts. Those could shift signed/unsigned arithmetic or overflow behaviour, and would make the review harder to trust. I'm limiting this to removals where the type before and after is identical, plus rewrites that are logically equivalent. The remaining explicit narrowing casts, such as `(System.Char)` and `(byte)`, stay because they actually narrow.

The compiler is the main check: any cast that was doing real work will surface as a type error. Beyond that, a test should pin StMaxLevels for a narrow dictionary, using StSize 55 to expect 2. It should check that suggestions behave the same with and without ST_GET_ALTERNATES, and that decoding level-marked words reproduces the same lowercase text. It should confirm that an auxiliary-list lookup still extracts the replacement between the word and the next comma and sets ST_REPLACE only when that replacement is non-empty. It should confirm that replacing a word in a line splices only that token. Finally, ResetUintFlag should clear only the given bits.